A WeakEventManager created with the parameterless constructor is never known to the weak-event cleanup, so dead subscribers it holds are never swept. Callers also have to build an object array by hand just to invoke an event. Both should work naturally.

Right now the parameterless WeakEventManager constructor builds mWeakReference to itself but never hands it to WeakEventGC. The comment there already says only this constructor builds the self reference, and that the other constructor leaves it null, so removal calls into WeakEventGC pass null. Registration is the missing half. I add a WeakEventGC.AddEventManager(mWeakReference) call right after the reference is created and reword the comment to say so. I keep it in this constructor only, because the other one has no reference to register. I should check that AddEventManager can be called safely from a constructor while other threads may be sweeping. I should also check that removal on a null reference stays harmless.

Invoke currently takes object[] args, so every caller wraps its arguments in an explicit array. Marking it params keeps existing callers that pass an array working, and lets new callers pass arguments directly. A test should cover two things. First, a manager made with the default constructor is actually registered with WeakEventGC. Second, Invoke delivers the same arguments whether they are passed directly or as an array.